Holding the sprint button past the end of a sprint should not start a new sprint. Today a spent sprint seems to recover while the button is still held, so it restarts and the sprint sound plays again. A sprint should stay spent until the player lets go.

In FPSWalkerEnhanced, sprintTimer grows while sprint is true. Otherwise it shrinks by Time.deltaTime down to zero, and it does this whether or not the Sprint button is still down. So when a sprint ends with the button held, the timer starts draining frame by frame. Sprint can then probably start again without a fresh press, and that fires the sprint cue a second time. I'll make the timer hold its value while Input.GetButton("Sprint") is true, so that recovery begins only on release. I prefer this to tracking press edges: it is a one-expression change and keeps the existing decay for the released case.

The gameplay test should pin this behaviour down. After spawning a guard, it clicks SprintButton, holds Sprint through Host.Run(7f) (a six-second sprint held past its end), then releases. It asserts that exactly one event whose path ends in "/sprint" was played and that Debug.Errors stays empty.